ChapterDisplay keeps shadow copies of its Won, Available and Selected state, plus public getters for these and Locked, that nothing needs to read. The state the player actually sees lives in the icons and highlight. Trim the class so it only drives those visuals.

Right now each of Won, Locked, Available and Selected on ChapterDisplay both stores a private bool and toggles a child GameObject through SetActive. Won, Available and Selected keep their backing fields (won, available, selected) only so their getters can return them. The stored values can drift from what is on screen if someone toggles the GameObject directly. I am turning all four into write-only setters. I drop the won, available and selected fields entirely. I keep locked because the class probably still reads it, most likely in OnClicked, to refuse clicks on locked chapters. That still needs a look before I touch it.

The story selection test currently reads chapters' Available, Locked and Selected getters. Those reads have to change to check activeSelf on the availableEffect, lockedIcon and selectionHighlight parts. That is the better thing to pin anyway: the test should confirm that the first chapter alone shows as available, the rest show the locked icon, and pressing a locked chapter leaves its highlight off. I also need to search for other readers of these getters.